Every test method in the GoGame UI test suite starts with a code such as J3_, J5_ or J12_. These codes mean nothing to someone reading a test list or a failure report. Some tests share a code and one has two codes. The names should describe only the behaviour each test checks, so that a failing test can be understood from its name alone.

Each [Fact] and [Theory] in these record, navigation, start, view and editing test classes has a name made of a J-number and a description. Examples are J3_J4_SavedRecordOpensTheSame and J5_SgfReadingErrorsLeaveTheRecordShown. The J-numbers probably referred to some external list of user journeys. The descriptive part already says what each test verifies, so the prefix only adds noise. It also orders the test runner output oddly, since J10 sorts before J2. And it leaves doubt when one test has two numbers or two tests share one, as J12 does.

I will simply remove the prefix and keep the descriptive part word for word. I am not renaming the tests into some new scheme, because the existing descriptions are already good. The test bodies, the attributes and the InlineData rows stay exactly as they are. I still need to check whether any run script, filter or CI configuration selects tests by the J-prefixed names, since those would stop matching. Once the prefix is gone, each name needs to stay unique within its class. The two former J12 tests already differ in their descriptions. Nothing new needs testing, and the suite should pass unchanged.